In CalendarTouchListener, the field and constructor parameter holding the ICalendarTouchEvents callbacks are named as if they were a touch listener. The class is itself the touch listener, and it also holds a separate IScroll "listener". The name makes every call site read as though one listener is forwarding to another, which hides what the object actually is: the receiver of calendar gesture events such as add, drag and expand. Please rename it so the name matches its type and role. The touch and scroll handling must behave exactly as it does now.

CalendarTouchListener keeps two collaborators. One is _scrollListener, an IScroll it uses to lock and unlock parent scrolling through SetScrollable. The other is _touchListener, an ICalendarTouchEvents. In OnTouch and the delayed helpers, every calendar-specific decision goes through that second object: IsActiveTimeView, AddTime, AddTimeLongPress, DragView, DragViewAndScroll, DragViewToFinalPosition, ExpandView, ExpandViewAndScroll and ExpandViewToFinalPosition.

The problem is the name. This class is the touch listener, and the object it calls into does not listen for touches. It receives the higher-level gesture results that the listener works out from raw motion events. A reader sees _touchListener.DragView inside a touch listener and may assume there is a second layer of touch handling. The name also sits awkwardly next to the IScroll parameter, which is simply called listener. Naming the field and the constructor parameter after the interface, _touchEvents and touchEvents, makes each call read as "tell the calendar events handler to drag or expand". That is what actually happens.

I considered a broader cleanup as well. The IScroll constructor parameter, listener, is just as vague, and the interface might have a better name of its own. I am keeping this change to the one field and its parameter. Renaming the interface would spread into other files and into whatever class implements it. Touching the scroll side would mix two concerns in one change. The scroll field is already called _scrollListener, which is reasonable for something that only toggles scrolling, so it can stay.

Since this is a pure rename, behaviour must not move. I will update every use in the Down, Up, Move and Cancel branches and the two delayed runnables, and keep each argument the same. That covers the press-time check against 300 that leads to AddTime and the expand-handle check on Resource.Id.rl_ts_expandview. It also covers how _lastRawY is updated after each drag or expand call, and the fallback to _activeItem.Container when _onDownEventAdded is set. The constructor still computes _moveMax from 50 dip exactly as before. The field is private and readonly, so nothing outside the class can be referring to it.

Constructor callers pass the argument by position, so the new parameter name affects them only if someone uses a named argument, touchListener:. That is unlikely, but I will search the project for it, and also for any reflection or string lookup of the old field name, before calling the change contained. Comments that mention the "touch listener" meaning this object also need a look. The comments in this class describe the class's own behaviour, so they stay as they are.

No new test is needed to prove correctness, because the compiler will report any use I miss. If there are tests around gesture handling, they should still pass unchanged. The useful cases are a short tap that adds a time, a long press that adds a time and then drags it, a drag of the active block, and a resize from the expand handle. Each should call the same ICalendarTouchEvents methods in the same order with the same deltas, and scrolling should be locked and released at the same points as now.